Stacked bar and column charts sometimes throw an index-out-of-range error, or pick the wrong color, when a data point has no matching legend entry. The gradient palette is sized by the number of distinct legend names, but the fallback brush is picked by the segment's position within its bar. A bar with more segments than there are distinct legends runs past the end of the palette. Segments that do have legend text but no legend entry should keep a consistent color per legend name. Untitled segments should still be colored by position, and the chart should never crash.

Today `barColors` comes from `ChartColors.getGradientBrushes(DistinctLegends.Count, ...)`, so there is one brush per distinct legend string. In both the horizontal-bar loop and the vertical-column loop, when `Legends[dp.Legend]` yields null, the brush falls back to `barColors[k]`, where k is the segment index within the bar. These two quantities are unrelated. If a bar holds more data points than there are distinct legends (including the case where no point has legend text, which makes the count zero), `barColors[k]` overflows. Even when it does not overflow, two segments with the same legend text land on different colors depending on where they sit in each bar.

I fix both sides. The palette size becomes `Math.Max(DistinctLegends.Count, lBars.Max(b => b.DataPoints.Count))`, so position-based indexing is always in range. The fallback then uses the legend's own index via `DistinctLegends[dp.Legend]` when the point has non-empty legend text, and `barColors[k]` only when the text is null or empty. `DistinctLegends` only ever receives non-empty strings with indices below its count, so that lookup is both present and in range. I could have used the legend index alone, but untitled points would then have nothing to key on. I could have wrapped with modulo, but that would silently repeat colors. `lBars.Max` throws on an empty sequence, so I need to check whether this code can run with no bars, or guard it.

Tests should cover three things. A bar with more segments than distinct legends should render without throwing. Points sharing a legend name but lacking a legend entry should get the same brush in every bar. Points with empty legend text should get position-based brushes. Both bar and column orientations need coverage, since the same expression appears twice.